The command MELMEVEX_SptExtendTrimFeatureLineToSurface only reports when the drawing has no surfaces. When surfaces exist, it does nothing. Users want to pick a surface and then pick feature lines one at a time, each near the end they want moved. That end should land on the surface. A line that crosses the surface is cut back to the crossing nearest that end. A line that stops short is carried on at its end grade until it meets the surface. The line must keep its name, style, site and layer. A line that can never reach the surface should be left as it is, with a message saying so.

The feature line wrapper already exposes `Points`, `Name`, `Style`, `Layer` and `Site`, and it can create a new feature line from a point collection and a site id. It has no way to move an end onto a surface, and the command has no branch for drawings that do contain surfaces. I'll add a method on the feature line that takes an `ISurface` and the picked point, and returns whether it managed the move. The command then loops over picks until Enter or Escape. It prints `MessageFeatureLineDoesNotMeetSurface` when the method returns false.

The surface abstraction gives me `ElevationAtLocation` and the X/Y extents. It gives no line–surface intersection, so I find crossings numerically. I define the height of a point as its Z minus the surface elevation beneath it, which is NaN off the surface. To choose the end, I compare the plan distance from the picked point to each end, and I reverse the vertex list when the start is nearer, so the work is always done at the tail. I first try trimming. I walk the segments from the tail back toward the start. On each one I step from the later vertex toward the earlier one in `Samples` steps and look for a sign change in height. NaN samples are skipped rather than treated as a crossing. Where a sign change appears, I bisect it 50 times. The crossing nearest the picked end wins, and every vertex beyond it is dropped.

If nothing crosses, I extend the last segment along its own 3D direction, so it keeps its grade. The reach has to be long enough to pass the farthest corner of the surface extents measured from the end point. I then divide that reach into the same number of samples. A last segment with zero plan length has no direction to follow, so I return false. I also return false when extending finds no crossing, and in both cases the line is left untouched. If the starting point sits exactly on the surface, that height of zero counts as already meeting it.

Editing vertices in place would mean dealing with the Civil feature line's elevation points and vertex types. It is simpler to build a new line from the computed points on the same site, erase the old one, and copy name, style and layer onto the new one. I read name, style and layer before erasing so they survive. I need to check how the site is carried when the line has none; I pass `ObjectId.Null` then.

The property setters only write when the parent drawing is the active drawing. That check uses `==`, which is probably a reference comparison on the drawing wrapper. The new line's wrapper may not hold the same instance, in which case the name and style writes would be silently dropped. I'll change it to `Equals` so the writes go through. The command also needs the new prompt string for picking the line end.

The test should add one line that stops short and one that runs through the surface, then run the command against both. It should also pick "Edge", which never meets the surface. The checks are that the message appears and Edge keeps its points, and that the old handles are gone. The short line should keep its style, layer and site. Its new end should lie past its old one, on the original grade and on the surface. The long line's new end should lie before its old one, on its slope and at the surface elevation.